The N-series CGI request base class no longer builds. The shared security-level enum now uses one set of names everywhere (Unknown, Viewer, Operator, Administrator), and the HTTP helper's timeout argument has a new name. This class still uses the old names. It also offers only an async way to send a request, so request classes that run on synchronous paths have to block on the task themselves. The class should build against the current names and keep its security-level probing behaviour. Derived requests should also have a blocking way to send.

Right now `SendAsync` builds a `/cgi-bin/<user>/<request>` URI and calls `HttpSource.GetResponseAsync`. If `SecurityLevel` is already known, it sends once with that level. Otherwise it probes from the top down: first the combined admin|operator|viewer value, then operator|viewer if the camera answers with a `CameraUnauthorizedResponseException` somewhere in the exception chain, then viewer alone. It stores whichever level succeeds. `GetQueryUserName` turns a level into "view", "operator" or "admin", and anything unmatched falls through to "admin".

The build break comes from two renames elsewhere. `UserSecurityLevelType` drops `None`, `ViewerReadOnly`, `OperatorReadWrite` and `AdminReadWrite` in favour of `Unknown`, `Viewer`, `Operator` and `Administrator`. The N-series camera class gets the same treatment, moving away from its `eSecurityLevel*` names. The named argument on `GetResponseAsync` is now `timeout` rather than `networkTimeouts`. My job here is a mechanical rename. The "not yet known" check against `Unknown` has to keep the meaning the old check against `None` had. The three probe masks keep the same shape, and the switch cases map to the same user-name strings. I am not changing the probing order or the catch filter.

I am also dropping the `Peldatro.ExceptionHandling` using directive. `CheckInnerException` is still called in the catch filters, so it has to resolve from an import that remains, probably `Peldatro.Camera` or `Peldatro.WebSourceView`. I should confirm that before relying on it rather than assume it. The member `networkTimeouts` keeps its name; only the argument label changes.

For synchronous callers I am adding a small protected wrapper that calls `SendAsync` and blocks with `GetAwaiter().GetResult()`. I considered having each derived request block on its own, or keeping a separate synchronous HTTP path. Both would duplicate the security-level probing, which is the part worth sharing. `GetAwaiter().GetResult()` rethrows the original exception instead of an `AggregateException`, so callers catching `CameraUnauthorizedResponseException` still see it. Every await inside `SendAsync` already uses `ConfigureAwait(false)`, which should keep a UI or other single-threaded context from deadlocking when the wrapper blocks on it. The wrapper passes the cancellation token through with the same default.

There are edge cases to keep straight. The stored `SecurityLevel` after a successful admin or operator probe is a combined flags value, and `GetQueryUserName` switches on exact values. Which user name a combined level resolves to depends on the switch, and this rename does not touch that, so I am leaving that mapping as it is. Cancellation through the blocking wrapper surfaces as `OperationCanceledException` directly, and that still needs a look in whatever calls it. Every derived request class and any other user of the old enum names or the old argument name also has to move to the new names in the same change, or the solution won't build.

A test should run against a local fake camera over loopback that rejects admin with 401 but accepts a lower user. It should check that the first call probes and stores a level, and that the second call goes straight to the URI for the stored level. It should also check that the blocking wrapper returns the same response as the async path, and that an unauthorized response propagates as `CameraUnauthorizedResponseException` rather than wrapped.